Copying a selected line in the rule editor misbehaves. The line pasted later can carry back the rest of the expression it came from, Undo afterwards takes back changes the user never made, and a clipboard failure mid-copy leaves the rule missing its tail. Copy should put exactly the selected line on the clipboard and leave both the tree and the undo history as they were. Disposed editor controls should also stop lingering among the candidate controls.

To copy only the selected run, the copy path takes the right value from childValue, sets it to null with ReplaceRightValue, calls CopyValueToClipboard(parentValue), then puts the right value back. This has three problems. CopyValueToClipboard hands newValue itself to the DataObject, so it probably keeps a live reference. Putting the right value back then changes the very object that gets pasted, and so does any later edit. Both replacements also go through the normal edit path, so they probably leave two undo entries behind. And if the clipboard call throws, the restore never runs.

I'll give the DataObject Helpers.Clone(newValue) so it holds a snapshot taken at copy time. I'll wrap the detach and the copy in try/finally so the right value always goes back. I'll also bracket the whole thing in UndoChain.BeginBatchEdit and EndBatchEdit, with EndBatchEdit in the finally, so both changes fold into one step that leaves the tree unchanged. Cloning the whole tree instead of detaching would avoid the edits altogether, but detaching keeps the existing logic that cuts off the tail. Separately, Dispose should remove the control from _canditateControls so a disposed control is not found there later. A test should copy the first line of "Priority = 1 and (Priority = 2 or Priority = 3)", check that Undo has nothing to take back, then paste into "Estimate = 9 and Estimate = 8" and check that only that one line is added.